When the startup read of the camera reset counters fails, for example because another program holds DEVICEINFO.XML open, a later camera reset records a count built from a bogus value and overwrites the real stored total. A count the start could not read should be left as stored, not restarted.

In the camera reset path, resets are only counted and logged while neither kind has reached two. Once either kind has, the code creates the device XML if it is missing and then writes ++m_TotalSWReset or ++m_TotalHWReset through SetDeviceCameraError. Those totals come from GetDeviceCameraError at start. When that getter throws, its catch does nothing, so the totals come back at 0 or some partial value. The next reset then writes 1 over a stored count such as 57. I am making the getter report -3 on an exception, the way the running-time getter does. That gives callers a sentinel they can test for.

Here, I check the relevant total before writing and skip the write when it is negative. A skipped write also leaves the in-memory total unchanged, so every later reset skips too, and the stored count keeps its value. I could instead re-read the file at reset time, but that means more file access inside the reset path, which already swallows its errors. The serial getter and its three increment sites need the same guard. A test should lock the file during the start-time read, then make a software reset that counts as recorded, and check that the stored value is still 57.